Gebietsoptimierung "Von oben nach unten" misbehaves on a level made with "Ebene oberhalb einfügen", whose districts exist only in that level's assignment. Running it by the count of base areas and accepting the proposal works. Rückgängig, however, does not give the level back: once the districts the step added are removed, every district of the upper level ends up unassigned and the level's assignments are lost. Undo should restore the upper level's districts and their assignments exactly as they were before the optimisation, and the whole optimisation should stay a single undo step.

Today every district deletion reported by the property store makes the physical layer call SynchronizeReference without arguments. That method collects every aggregation key the writable reference points to, keeps those that are not in m_propertyStore.StoredKeys, and retargets them to DBNull. The idea is "a target that is no longer stored is gone". But for a level created by Ebene oberhalb einfügen, districts like Nord and Sued probably never enter the property store, because they stand only in the assignment. So the first deletion during undo wipes all of them, not just the district that was removed.

The narrowest fix is to make synchronisation act only on the keys that were actually deleted. SynchronizeReference should take those keys and unassign a target only when it is both among them and absent from the store. I keep the stored check so that a key deleted and then re-added is left alone. Another option is to put the assignment-only districts into the property store, but that would change what those levels are and touch far more code. When synchronisation is suspended, the single pending flag has to become a set of deleted keys. Resuming then passes along exactly what piled up, with duplicates folded by KeyComparer.

On the property-store side there is a related weakness. m_pendingRemovedKey holds one key between the remove and CommitRemove. If several rows are removed before the commit, only the last one is reported through DistrictDeleted. That would leave other removed districts assigned under the new rule. It needs to become a list that is drained on CommitRemove, skipping null keys, with one event raised per key.

The test should build the case end to end. It assigns bezirke to Nord or Sued by a key function, inserts the level above, and opens Gebietsoptimierung on it. It chooses the top-down link and the base-area count, then finishes. It should check that the latest undo container is named "Gebietsoptimierung", that the elements and the BelongsTo of Nord and Sued differ from before, and that one Undo brings that state back exactly.